Every UI test class in the test project carries its own copy of the same helpers: the reflective static-data row builder, the active-object check, the last-bubble lookup, and a block of about six lines that logs role 1 in with a 5 s heartbeat and some attributes. The copies are starting to drift. The tests should share one definition so that new tests stay short and all tests behave the same way.

Right now LuckTreasureTests defines its own Row<T>, which uses new T() and sets each named field by reflection. It also defines its own Active(path) as GameObject.Find(path) != null. Its constructor builds a RoleLoginNtf for roleId 1 with HeartbeatTimeout 5000 and Sex=2, dispatches CMD_LOGIN_ROLE_LOGIN_NTF, and asserts that the engine loop reaches IsLoginSuccess. ActivityTests and CoupleDateTests repeat nearly the same code. CoupleDateTests adds an ActivitySetting and extra attributes. ActivityTests has a TextAt variant.

I'm putting these helpers in GameHarness as public statics and adding `global using static GameHarness`, so every test can call Row, Active, TextOf and LogIn without a prefix. LogIn takes the ActivitySetting (null when it isn't needed) and the attributes as name/value pairs. That lets the couple-date setup use the same path instead of keeping its own variant. Row moves to Activator.CreateInstance so it no longer needs the new() constraint.

With the local copies gone, the unqualified calls in this file have to resolve to the harness versions. I should check that no name clashes with a member that still exists in another class. The existing luck-treasure assertions should pass unchanged, which shows that the shared login still reaches IsLoginSuccess with Sex=2.